Saved screenshot names are ambiguous: day, hour, minute and second run together without padding, so two different moments can get the same name. Each moment should get its own name, and the file handled on Android should be the one just named.

Right now the name is built from time.Day, Hour, Minute and Second with no padding, and month and year are left out. Day 3 at 14:05:09 becomes "image31459.png", and other moments can give the same digits. When that happens, test.txt lists the same name twice and one image can overwrite another. Padding each field with D2 gives fixed-width names, so moments within a day-of-month cycle no longer collide. Day 3 at 14:05:09 becomes "image03140509.png". I update the comment to match.

The Android branch takes path_save as its origin. To be sure that branch works on the file just named, I set path_save to Application.persistentDataPath plus "/" plus filename right after writing the name to test.txt. I still need to check where the texture bytes are actually written and confirm they go to that same path.

A test should freeze the clock at day 3, 14:05:09. It should then check three things: the file name is "image03140509.png", test.txt ends with that line, and path_save ends with that name under persistentDataPath.